Selection in this items control is unreliable. Selecting an item can mark it selected and raise the selection notification twice. Clicking an item does not keep SelectedIndex in step with SelectedItem. Selection cannot be cleared by index. Each change should select once, and both properties should agree.

Today the SelectedItem setter deselects the previous item, writes SelectedItemProperty, then marks the new value selected whenever it is non-null. A change re-enters this setter from the property-change callback, so the select step, and probably the ItemSelected notification, runs twice. I want it to run once. I limit it to the pass where the stored item already equals value, which is the re-entry. I keep the callback path rather than dropping it, because the callback is probably also how external SetValue calls get applied.

SelectedIndex rejects -1, so there is no way to clear the selection by index. It also always pushes into SelectedItem, which re-enters the same way. I widen the bound to -1, remember the old index, and only assign SelectedItem (null for -1) when the index has not changed. That assumes the index change callback does the real work, which still needs a look. The child selection handler should set SelectedIndex, using IndexOf or -1, so both properties update together. The sibling control needs the same fix. A test should check that there is one ItemSelected per click, that the index matches the item, and that setting -1 clears both.